The gain-strip UI needs to toggle each channel's gain, mute, phase, EQ, compressor, limiter, noise-gate and AFC switches. Today a channel write reaches only the first block that has a field of that name. Bypassing EQ must affect every band of the channel, and a product without a limiter must report failure.

Right now SetChannelValue takes a bare field name and looks for the first of the channel's blocks whose type declares that field. That is ambiguous: "Bypass" lives in PEQ, delay and other modules, so a strip switch can end up flipping the wrong block. It also stops after the first match, so a multi-band EQ has only one band bypassed. ProRmsDrc and ProPeakDrc have no Bypass field at all, so compressor and limiter bypass cannot work yet. I'll qualify the switches as "MODULE.Field" constants on Param. SetChannelValue will split on the dot, resolve the module row through Row, and set and send every block of that module and channel. It returns false when the module is missing or any single write fails. Bypass bytes also need to be added to the two DRC classes.

Keeping the module in the key is more robust than adding a field-to-module lookup table. INPHASE and OUTPHASE both map to GAIN.Phase, which is fine because the channel tells them apart. Plain field names must keep the old first-match path. A test should check that both IN2 PEQ bands get Bypass set at the expected byte offset and that IN1 is untouched. It should also cover COMP bypass and GAIN mute on OUT1, and confirm that LIMIT returns false on a product with no limiter.